The query code repeats the same hand-built filter everywhere: " AND column IN ({n}, {n+1}, …)" for a comma list of selected ids, followed by adding those ids to the parameter list at the right offset. The "IUS of the selected indicators" subquery, which switches column on ShowIUS, is copied out in full several times. Each copy must keep the placeholder numbers and the values in step by hand, and one already hardcodes its starting index. I want this filter written once, so the auto-select and export queries build identical SQL and parameters with less room to get the numbering wrong.

Today every auto-select query builds its WHERE clause the same way. For each optional filter it appends " AND " plus a column name plus InList(ids, oValues.Count), then calls oValues.AddRange(SplitIds(ids)) on the same line after a colon. InList turns the comma list into "{i}, {i+1}, …" placeholders starting at the index it is given, or " IN (NULL)" when there are none. The placeholders only line up with the parameters if the starting index is oValues.Count at the moment of appending and the matching values are added right after. This happens in Indicator_GetAutoSelect and Time_GetAutoSelect here, in the area and source auto-select in another file, and in ExportFilter and Data_GetAutoSelect_Exp in a third.

There is no single bug behind this. The risk is that each site has to repeat the pairing correctly. Time_GetAutoSelect passes a literal 0 to InList for the indicator subquery. That works only because the indicator filter comes first and oValues is still empty. If the order changes, it silently breaks. The indicator subquery, "IN (SELECT IUSNId FROM Indicator_Unit_Subgroup WHERE IUSNId or Indicator_NId IN (…))", is written out three times with the ShowIUS switch each time.

I'll add two private helpers next to InList. AndIn takes the column, the comma list and oValues. It computes the fragment using oValues.Count before adding anything, then appends the split ids and returns the fragment. That order matters: if the values are added first, the placeholders shift. AndInSelectedIUS wraps the IUS subquery around the same pattern, reading UserSelections.Indicators and ShowIUS itself. AndIn can be Shared because it only needs InList and SplitIds, which it calls unqualified from a shared context, so they are presumably shared as well. AndInSelectedIUS needs Tbl, so it stays an instance function. I considered folding the offset into InList itself by passing it the list, but InList is probably also used where only the marks are wanted. Putting the " AND column" prefix in the helper is what removes the duplication at the call sites.

The call sites otherwise keep their logic. Each call sits inside the same If as the expression it replaces, so those conditions still guard it. That means the UserSelections.Source <> "" check in Data_GetAutoSelect_Exp and the oFilter(1) <> "" check inside ExportFilter's loop stay where they were. An empty list reaching AndIn still yields " IN (NULL)", exactly as before, because the fragment still comes from InList. In Time_GetAutoSelect the literal 0 becomes oValues.Count, which gives the same value now and stays correct if the filters are reordered. Column qualifiers such as "D.IUSNId" and "D.Area_NId" are passed through unchanged, and the other AndInSelectedIUS call sites pass plain "IUSNId" as before. Filters that bind a single value, such as IC_NId, the search LIKE, Area_Level and the IC type, are not id lists and stay as they are.

Other files must switch to the helpers at the same time, as described above. The helpers are Private in this class, so those other files are probably further parts of the same class. That still needs a check, along with whether any remaining InList-plus-AddRange pair elsewhere in the project should move over too.

A test should pin down the generated SQL and parameter array for combinations of filters. For example, Time_GetAutoSelect with indicator and area both on should number the area placeholders after the indicator ids, and the parameters should follow the same order. Other tests should cover ShowIUS switching the subquery column between IUSNId and Indicator_NId, an empty selection giving IN (NULL) with no parameters added, and ExportFilter producing the same text and values as before for a full set of export selections.